In the forest minigame's grid spawning loop, the background cell fetched from `spawnedBackgrounds` is held in a local named `transform`. That name hides the MonoBehaviour's own `transform` property and produces odd reads like `transform.transform.position`. Give it a clear name so the placement code is easy to follow and harder to misuse.

The loop walks every cell of `service.Grid`. It looks up the spawned background at that coordinate and instantiates an `EyePrefab` or `WallPrefab` under `ForegroundParent` at that background's position. The lookup result is stored in a local called `transform`, which shadows the component's inherited `transform` member inside the loop body. The code still works, because the local is read through its own `.transform`. But `transform.transform.position` looks like a mistake. Anyone who later wants the behaviour's own transform inside this loop would silently get the background cell's instead.

I'm only renaming the local to `backgroundCell` and updating the two position assignments. The `.transform.position` access stays, since the dictionary value is probably a GameObject or component. Behaviour stays the same: both prefabs are still placed at the cell's position and still receive `Setup`. No new test is needed beyond checking that eyes and walls still spawn on their background cells.